Several UI test classes each keep their own private copies of the same form-testing helpers: reading a private field or control, showing a form, clicking a button, and answering a dialog. The copies have drifted apart, so tests behave inconsistently. One shared set of helpers is wanted instead.

In this test class I keep a private F<T> that walks the type and its base types to read a field by name, throwing MissingFieldException when none matches. There is also a one-line Shown<T> that shows a form and pumps events. The goods tests have near-identical copies, plus Click, Answer and a Show under another name. The customer tests have a weaker F<T> that looks only at the form's own type, so it would probably fail on controls declared on a base form.

I'm moving these into the shared Db class as public static members and pulling them in with using static Common.Tests.Db, so existing call sites such as F<...>, Shown and Click stay unchanged. I'll keep the base-walking version of F<T>, because it covers the customer case too. Call, the local dialog helper and the other locals stay here. I still need to check that no name clashes with other Db members and that no other test file keeps a copy. The tests that already exist are enough to pin this down.